The colour-editing window's code for its checkerboard background is hard to read. The brush that draws the checkerboard behind the colour swatches is named as if it were a dashed line, and the tile size goes by a cryptic short name. The window should look and behave exactly as it does now, but the names should say what the code actually draws.

The window builds a tiled DrawingBrush with a LightGray geometry covering two squares per tile. Each tile is twice `scale` on a side, and the squares fill the top-left and bottom-right corners. This makes a checkerboard, so transparent colours stay visible. The same brush is used as both the BorderBrush and the Background of each colour display Border. Yet the variable is called `dashedLine`, and the tile width is `s2`. The comment already says "checkerboard", so the names contradict both the comment and what gets rendered.

I am renaming `dashedLine` to `checkerboard` and `s2` to `tileSize`. I am keeping `scale` as the single knob and deriving the tile size from it, not inlining `scale * 2` at each use. That way the Viewport and the path data stay consistent. It is a pure rename: the geometry string, tile mode, viewport units and both uses on the Border must stay identical. No behaviour test is really needed beyond confirming the swatches still render the same checkerboard. The related brush-index cleanup elsewhere is separate, and I should leave its indices unchanged.